The test host calls the plugin's OnGUI only once per frame, with no Layout or Repaint distinction. Unity's real event sequence is never exercised, so layout mismatches in the password manager window go unnoticed. Examples are controls that appear or vanish between passes when typing, clicking Clear, or when the status message expires. The host should drive IMGUI the way Unity does, so the tests catch these mistakes.

Right now Frame sends Update, then a single OnGUI, then clears the frame's input and resets Event.current to a fresh Event. The click and type commands only set GUI.ClickedLabel or GUI.TypedText. They never set an event type, so the GUI code always runs under the default Event, which is presumably Repaint. Code that mutates state mid-draw, like the filter text or the status-message timer, can never cause a Layout/Repaint mismatch here. In Unity it would. I want each OnGUI pass preceded by a Layout pass. When the frame has an input event, that is MouseUp for click and KeyDown for type, I run Layout then the event. After that I always run Layout then Repaint. A small helper that sets Event.current to Layout, sends OnGUI, then restores the given event and sends again keeps Frame readable.

This will expose real bugs in PasswordManagerGui. Its Clear button and filtered list must use the filter that Layout saw. The status timer should tick only in Repaint, and the message should be cleared only in Layout. The tests should check that typing, clearing and a timed-out copy message produce no "[Exception]". They also need to reset Time.unscaledDeltaTime between tests.